This parameter set's constructor does not build against the current field classes. It passes an `isMutable` argument to every `FixedPointNumberField` it creates and to each `Crc4Checksum`. The field constructors do not accept that argument. Related parameter sets have the same trouble with other argument names.

I want the parameter set to compile and construct as before. Every field should keep its format, default value, order and bit position, and the checksums should cover the same blocks. The image layout is fixed by the hardware, so nothing may shift while making it build.

The constructor lays out a long run of fields in a fixed order: the gain table, the boolean arrays, the `As`/`Gs` arrays, thresholds and the `Ht*` values. After those come the padded `ScpwlPoints`, the `ScpwlCoefficients`, and finally six `Crc4Checksum` blocks at `size + num5 * 11`. Each `FixedPointNumberField` is created with a parent, a format, a default value and a named `isMutable: true`. Each checksum gets `isMutable: false`. The `FixedPointNumberField` constructor takes the parent, the format, a value and an optional `msbFirst`, so the compiler rejects the `isMutable` name. I still need to check the `Crc4Checksum` signature, but it probably has no such parameter either. The neighbouring parameter set has the same kind of mismatch with `signExtend:` and `bitsPerField:`.

The cause is simple: the call sites name parameters that the field types do not declare. They don't match the constructors these classes actually expose.

The code suggests another route: give the constructors an `isMutable` flag so these call sites compile unchanged. I don't want that. Nothing in the field classes would read the flag, so it would be a parameter that does nothing. It would also suggest a read-only mode for fields that don't have one; the constructor just calls `Set(value)` like any other write. A correct-looking flag with no behaviour is worse than no flag. So I'll drop the argument at each call and keep the positional parent, format and value exactly as they are. That lets the existing overload forward to the full constructor with the format's minimum and maximum and `msbFirst` defaulting to true, which is the intended bit order. In a related change `value` becomes optional with a default of 0.0. I'll still pass 0.0 and 0.1 explicitly so the defaults stay visible here.

Layout is the real hazard. Every field advances the bank's bit position as it is constructed, so the order of construction is the layout. I must not touch the four split loops over `As` and `Gs`. The comment explains why they stay interleaved, first indices 0 to 5 of each and then the rest. The `IncreaseSize(2)` before each `ScpwlPoints` entry must stay where it is, because it keeps every 14-bit point in a 16-bit slot. The formats must also stay unchanged: `format5` with its negative fractional bit count, the signed `format6` and `format8`, and the shared `format2` used by `MinGain`, `MaxGain`, `MaxBs`, `HtSmoothing` and `SnrSm`. The checksum offsets and the 11-byte length stay too, including the later overwrite through `L`.

Beyond this file, the other parameter sets with bad named arguments need the same treatment. I'll keep positional values identical there. For example, `KernelLength` keeps its `0, coeffNumberOfElements` bounds. Any other caller still passing `isMutable` or `signExtend` needs a search across the project.

A test should construct this parameter set and pin its total size. It should also pin the bit offsets of a handful of landmark fields, namely the first and last `Gain` entry, `CounterTerminal`, `As[6]`, `HtSlope`, the first `ScpwlPoints` entry and each `Crc4` start. Those numbers prove the layout did not move. It should check the default values, 0.1 for the gains, 5 for the update rates and 0.0 elsewhere. A write-and-read round trip through a signed field such as `HtPt` and through `HtSlope` would confirm the formats and bit order survive.